When a gift is pushed from the server during play, its popup opens immediately, even if another window is already showing, such as the web-view journal that appears after a registered account logs in. The gift should still be recorded at once, but its popup should wait its turn and appear only after the journal closes, so that windows do not stack over each other.

Right now HandleNewGift in GiftHandler reads one gift with GiftInfo.Create starting at index 2. It stores the gift in UserInfo.Me.gifts and then calls UI_Popup_Gift.Open directly. That direct call is the problem: it ignores whatever window is already up. After a registered account logs in, the UI_Window_WebView journal is showing, and a gift arriving then puts a popup on top of it. The login flow probably already queues popups through the "Nework.gp" message, and that queue shows each gift in its turn. So I'll keep storing the gift in UserInfo.Me.gifts immediately and send the gift to that queue as a one-element GiftInfo array, instead of opening the popup. Building a separate wait-for-close mechanism inside the handler would duplicate ordering logic that the queue probably owns already. I also need to correct the summary comment, which currently says the gift is "shown".

The test needs a real login. I'll mark SceneTests with IClassFixture<ServerFixture>, log in as bob, and step frames until the web view opens, with a 20-second cap. Then I'll push a "gn" message for a 25-gem currency gift with id 77 through NetworkManager.OnStrMessageReceived and let it settle. The test should pin three things. The gift is recorded right away. No UI_Popup_Gift is open while the journal is up. After clicking BtnClicked_Close, the journal is gone and the gift popup is open.